When a library request fails, for example because the server is unreachable, the loading toast in the collections detail panel never goes away. The same happens across the other music library screens. The user is left looking at a spinner over a screen that no longer reacts. The toast should close whenever a reply arrives, whether the request succeeded or failed, so a failed request no longer leaves the UI stuck.

In CollectionsDetailPanel_Process, three request callbacks close the ToastPanel only inside the `if (success)` branch. Two of them call "like/like/" and one calls the paged list URL. When `success` is false the branch is skipped and the toast opened for the request stays up. The list callback already clears `isLoading` on every reply, so paging can recover, but the toast cannot. I'll call `PanelManager.Instance.ClosePanel(UIName.ToastPanel)` at the top of each callback, before the success check. That way every reply, good or bad, dismisses it.

I prefer this to adding a matching close in an else branch. A single call ahead of the branch cannot drift out of sync. When `success` is true but the JSON `error` is non-zero, the toast already closed before that check, so nothing changes there. The same pattern appears in the other library panels, the scroll view, search panels and CollectPanel, and they need the same fix. Comments that say the toast closes only on success must be updated. A test should stop the backend, trigger each library request, wait for its failure, and assert that no ToastPanel remains.